The add-in interfaces in the DYMO.CALROREX.SDK namespace (IDymoAddIn through IDymoAddin6) have no access modifier, so C# treats them as internal. Code outside this assembly, such as a host application or another add-in project, therefore cannot implement, reference or cast to them. The SDK is meant to be consumed from other assemblies, so these contracts need to be visible to them. The interface GUIDs, inheritance chain and member layout must stay exactly as they are, because COM clients depend on them.

Today each interface in this file is declared with plain `interface` inside the namespace. In C# that makes it internal by default. Each one carries a fixed Guid attribute, and they form a chain: IDymoAddIn2 extends IDymoAddIn, and so on up to IDymoAddin6 extending IDymoAddIn5. The comments pin DispId ranges per version (1 to 11 for the first, from 301 for version 2, from 401 for version 3, the 200 range for version 4, from 601 for version 5, from 701 for version 6). None of that is the problem. The problem is only visibility: an SDK whose contracts are internal cannot be used from outside.

The fix is to mark every interface in the chain `public`. It has to be all of them. C# rejects a public interface whose base interface is less accessible, so making only the newest one public would fail to compile. I am leaving the GUIDs, names and DispIds untouched. That includes the unclear casing of IDymoAddin6 compared with the others, since renaming would break existing consumers. An alternative would be InternalsVisibleTo for particular assemblies, but that only suits a known, fixed set of friend assemblies, not a general SDK.

Other files probably change too. Any types that appear in these interfaces' member signatures have to be at least as accessible, or the compiler reports inconsistent accessibility. Classes that implement these interfaces may also need a look. A test should build a separate assembly that implements IDymoAddin6 and is used through each base interface. It should also check by reflection that every interface is public and that its Guid attribute is unchanged.